The snippet page no longer builds. Its code-built controls, namely the "new folder" button, the snippet and folder right-click menus and drops onto a folder row, are wired to click and drop handlers that depend on view-model and model members this version does not have. Those handlers are being moved out of the build, so the page needs to be wired to handlers that work with the current view model. Creating, renaming and deleting folders, deleting snippets and dropping onto folders must all keep working.

The page builds its lists and context menus in code. NewFolderButton.Click goes to NewFolder_Click. The snippet menu's delete entry uses DeleteSnippet_Click. The folder row's menu uses RenameFolder_Click and DeleteFolder_Click, and its Drop event goes to FolderListItem_Drop. NewFolder_Click and RenameFolder_Click prompt with a ContentDialog and then call ViewModel.CreateFolder and ViewModel.RenameFolder. They are going into a separate file that stays out of the build, along with DeleteFolder_Click and other dialogs that rely on members this version lacks. Once they leave the build, every reference here breaks.

Bringing the missing view-model members back would mean keeping two sets of logic alive. I'd rather point each subscription at a handler that matches this version: CreateFolder_Click, RenameFolderMenuItem_Click, SnippetDeleteSnippet_Click, SnippetDeleteFolder_Click and SnippetRow_Drop. I still need to confirm that each one exists in another part of the partial class and has the right signature. The other subscriptions stay as they are: DragOver and DragLeave on the folder row, the Use, Copy and Edit snippet items, and the context "add" items. The same cleanup also has to touch other spots, such as the context-add handlers and the picker's window and service lookups.

SnippetRow_Drop needs the closest check. Its name suggests it targets snippet rows, but here it runs on a folder row whose DataContext is a SnippetFolder, while FolderListItem_DragOver and FolderListItem_DragLeave still handle the hover. I also need to confirm that CreateMenuItem still gives each renamed handler the right label. Tests should confirm that the page compiles, that the button creates a folder, that rename and both deletes act on the right item, and that dropping onto a folder row moves the item into that folder.